The game host keeps a public field for the login reward wheel prefab, but only the announcements panel needs to stay reachable from the host. Drop the extra handle so the host exposes only what callers use, with the wheel still loadable as before.

Right now Resource_LoginAnnouncementsAndWheel builds the announcements panel with LoginADPanel and stores it in LoginADPrefab. It then builds the wheel with LoginRewardPanel, passing in that announcements prefab, and stores the wheel in LoginRewardPrefab. It registers both under "Prefabs/LoginADPanel" and "Prefabs/LoginRewardPanel". The home screen gets the wheel through the resource path. Holding it as a field too adds public surface that probably nothing reads, though I still need to check every caller across the project before I remove it.

I will keep LoginADPrefab. The wheel is built from it, and tests or other host code may still reach it directly. I will pass the wheel straight to Resources.Register instead of storing it, and rewrite the doc comment so it describes only the announcements, which show when no spin of the wheel is left. The registration order and paths stay as they are, so loading by path behaves the same. A test should check that the login flow still finds both panels through their resource paths.